The quest tracker gets stuck on the first quest instance it is handed for a given quest id. When the game passes in a newer instance of the same personal quest with every objective done, the progress bars and the claim button ignore it, so the player cannot claim a quest they have finished. Separately, when a finished world, NPC or citizen quest is tracked right after a finished personal quest, the claim button from the personal quest stays visible and the objectives stay hidden. The tracker should always reflect the latest instance it is given. A finished world quest should show its objectives with no claim button.

Right now SetQuest stores the incoming QuestInstanceModel in _questInstance only inside the branch where the quest id changes. When an instance arrives for the same id, the code refreshes progress, but GetAmount still reads from the first stored instance, because the new object is thrown away. A personal quest whose newer instance has all objectives done therefore never counts as finished. Its claim button, which sends the finish request, never appears. The fix is to assign _questInstance = quest on every call, after the rebuild block, and then update the comments that describe "first one passed in" so they match.

The second problem is in the finished-quest switch. For WorldNpc, WorldDirectOrRemote and CitizenQuest it simply breaks. The Personal case hides the objectives panel and shows _turnInButton, so whatever state a previous personal quest left behind carries over to the next quest. I want the world cases to set that state explicitly: objectives panel visible, turn-in button hidden, and Parent.IsHud restored to true when there is a parent. The Parent null check matters because a tracker built in isolation has no parent. Setting the state explicitly is cleaner than resetting everything at the top of SetQuest, because it keeps each case's visibility decision in one place.

The test should build a tracker with a stub default texture and initialised fonts. It finds the single CandideLabelButton inside the tracker's container. It then pins down three states. A fresh sharpen_flint instance leaves the button hidden. A completed instance with the same id makes the button visible. A completed diana:0 world quest hides the button again. The test must reset Content.DefaultTexture afterwards so it does not leak into other tests.